Several identifiers in the Exif library are misspelled or misleading, and that makes the JPEG marker scanning and tag-handling code harder to read and maintain. The local holding the byte after 0xFF is called "Maker" when it is a marker. The save method's parameter reads "OldFileNam". The public GPS tag list on the file-check data is spelled "GpsDagList". Generic offset variables don't say which IFD they belong to. The names should be corrected so they say what they hold. The public field rename also means callers and tests have to use the corrected name.

In this file the marker scan reads the byte after each 0xFF into a UInt16 named Maker. It skips the stuffing values 0xFF and 0x00 and dispatches on the rest in a switch. For 0xe0 and 0xe3 through 0xee it reads a big-endian length and copies the segment along with the APP2 data. Every marker is recorded in MarkerList as 0xff00 plus that byte. WriteNewFile takes OldFileNam and uses it to seed the save dialog's directory and file name. Nothing about the behaviour is wrong. The names are just typos, so I want a pure rename that keeps every comparison, bound and call exactly as it is.

I'm renaming rather than restructuring, for example folding the duplicated marker scanning into one helper, so the behaviour can't drift. The same typo appears in the companion scan that uses a byte Maker, so I fix it there too and keep the two readable side by side. While I'm at it I rename the vague Offset used for tag 0x8769 to ExifOffset in both readers. In the lightweight reader, the first offset read after the header was called IFD1Offset, but it actually points to IFD0, so it becomes IFD0Offset. The SetTagData buffer parameter is named IFD0Buffer, but it is probably used for more than IFD0, so it becomes a plain Buffer.

The one change that crosses an API boundary is GpsDagList becoming GpsTagList, a public field. The tests referencing it have to change as well, and any other caller in the project still needs a look. The existing assertions remain the right check: four GPS tags for the Canon sample and null for the Nikon one. The rename passes if those tests compile and still pass unchanged in intent.